On the TELNOBEX system tab, the eight clear bits in register 0x16 are named DRE_FLAG_CH1_CLEAR through DRE_FLAG_CH8_CLEAR. In the two mask blocks, the same position holds the SS_FULL_RAMP bits, so the clear block is the only place where the naming breaks. Anyone mapping clear, mask and status bits against each other, or writing code against the system tab, has to translate between two names for one signal. The clear bits in 0x16 should carry the SS_FULL_RAMP name, matching the mask blocks and the readback interrupt fields.

Right now the clear block defines eight PropertyType fields on register 0x16, indices 7 down to 0, one bit each, for channels 8 down to 1. They are named DRE_FLAG_CHn_CLEAR. The summary comment even admits the mismatch: this register sits where the mask blocks put SS_FULL_RAMP, but the fields here use the DRE_FLAG name. The register, index and length are correct. Only the name is inconsistent. The readback side already exposes names like SS_FULL_RAMP_CH5_INTERRUPT_SOURCE, so the clear fields are the odd ones out.

My fix is to rename all eight fields to SS_FULL_RAMP_CHn_CLEAR and keep every Register, Index and Length value unchanged. I'll also rewrite the summary so it says the fields carry the same name as the mask blocks. One alternative is to keep the DRE_FLAG names and add aliases, but then the map would have two descriptors for the same bit, which is worse. Renaming the mask blocks to DRE_FLAG instead would spread the inconsistency rather than remove it.

The rename doesn't stop at this file. The system tab probably has bindable properties whose names come from these field names, and any view or binding that uses DRE_FLAG_CHn_CLEAR has to change with them, so I need to search the project for the old names. For tests, I'll read every property on each TELNOBEX tab to confirm each one resolves in its register map. Then I'll set system.SS_FULL_RAMP_CH2_CLEAR and check that exactly bit 1 of 0x16 changes, alongside a few readback fields on other registers, so a misnamed or misplaced field shows up as a wrong byte.